The hazard and attack scripts (HitPlayer, Punch, Chaser) carry long doc comments and defensive checks that make them harder to read. The summaries should shrink to one or two lines each, and the checks that add nothing should go, so the scripts read plainly.

HitPlayer's summary spends three lines on what fits in one: it stuns a touching player, waits hitCooldown, and a shield part hits nobody (Breakable has the details). I cut it to that. In the trigger handler, GetComponent<MovementController>() is followed by a check for player == null or a remote player. I mean to keep only the GetIsRemote() check. That only works if nothing but players can reach this code. Before dropping the null test, I still need to check the collision layers and any early returns above this point. If another collider can enter, player is null and GetIsRemote() throws.

Punch gets the same treatment. Its summary shrinks, and the null checks on visual, particle and owner go, which assumes the prefabs always assign them. OnTriggerStay goes as well, so hits come only from OnTriggerEnter. That needs a check that an overlap present at spawn still registers. Tests should pin down that a local player touching the hazard is stunned, that a remote player is ignored, and that a non-player entering the trigger does not throw.